In the generated AOT stubs for the RTVoice tool and demo types, each `op_Implicit` method stores the result of the `(bool)` cast in a local called `returnValue_True`. The name suggests the operator yields `true` or that the stub concerns the `op_True` operator. Neither holds: the cast calls UnityEngine.Object's implicit bool conversion on a default (null) object. I want the local in every `op_Implicit` stub renamed to match the operator it exercises. The point is readability, so whoever reads or regenerates these stubs is not misled. Behaviour must not change.

Each `*_op_Implicit` stub starts from `exists = default(UnityEngine.Object)`. It then casts `exists` to `bool` and stores the result in `returnValue_True`. Next it builds a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` with a null argument and calls `Invoke` twice: once with `exists` and once without it. The comment in the first stub explains the purpose of the cast. Nothing else in these methods references UnityEngine.Object's implicit bool operator, so without the cast the linker could strip it. Reading the value is never the goal; the reference just has to exist.

The problem is the local's name. `returnValue_True` reads like the result of an `op_True` operator, or like a value expected to be `true`. Here `exists` is a default `UnityEngine.Object`, presumably null, so the implicit conversion probably evaluates to false. The surrounding method names and invokers all say `op_Implicit`. The variable should agree with them, so I am renaming it to `returnValue_Implicit`, which matches the suffix already used in every enclosing method name.

I considered adding `_ = ` discards or removing the cast entirely. I rejected both. The cast is the thing that keeps the operator alive, so it has to stay. A named local also keeps the stubs uniform with the rest of the generated file. The rename touches only the identifier, so the cast, its target type and what it calls stay as they are.

The rename has to cover every `op_Implicit` stub, not just the first one. That includes the tool types AudioFileGenerator, ChangeGender, Loudspeaker, Paralanguage, PlatformProvider, Sequencer, SpeechText, TextFileSpeaker and VoiceInitializer. It also includes the demo types Dialog, EventTester, GUIAudioFilter, GUIDialog, GUIMain, GUIMultiAudioFilter, GUIScenes, GUISpeech and NativeAudio. Each local is scoped to its own method, so the new name cannot collide with anything. I should search the file for any other `returnValue_True` occurrences, in case more stubs further down follow the same pattern. If some stub genuinely exercises an `op_True` operator, that one should keep its name.

This file looks like the kind that gets regenerated. If a generator produces these stubs, it probably needs a look: otherwise the next regeneration may bring `returnValue_True` back. I can't confirm that from this file alone, so I'll check where the stubs come from before relying on the rename lasting.

Runtime behaviour does not change, so there is nothing new to test. What matters is that the project still compiles and that an AOT/IL2CPP build keeps UnityEngine.Object's implicit bool operator. A useful check is a build where a Visual Scripting graph uses one of these types in a bool context, confirming no missing-method error appears at runtime. A grep for `returnValue_True` should also turn up nothing, except any stub that really does concern `op_True`.